Migrated mail has several faults. Attached messages (an email inside an email) are dropped when their raw bytes are empty, even though their content is in the object data. The "SystemTime 0x0039" property gets the moment of migration instead of the message's own time. One failed token fetch makes every later retry fail too, so retries never recover. The HTTP clients are never released. If the last CreateFolder attempt throws, the caller sees no error. Migrated items should keep their attachments and original times, retries should actually retry, and failures should be reported.

In the MAPI-to-Graph attachment loop, the first check skips any attachment whose BinaryData is null or empty. Only after that does the code check whether ObjectData holds an embedded message, which it re-saves as EML. So an attached message whose content lives only in ObjectData never gets that far. The comment above the check even admits this. The fix is to change the order. The embedded-message branch goes first and ends with its own continue. The empty-bytes skip and its warning follow it and now apply only to ordinary file attachments. I prefer this to loosening the empty check with an ObjectData clause, because the embedded branch already knows what it needs and the file path still needs real bytes.

In the conversion to JSON, the code builds currentUtcTime from DateTime.UtcNow and puts it in "SystemTime 0x0039", which is probably the submit time. It also puts sentDateUtc in 0x0E06. sentDateUtc already falls back to the current time when DeliveryTime is DateTime.MinValue, so using it for both properties keeps the message's real time and still always has a value. That leaves currentUtcTime unused, so it goes. The comment about whole-second UTC formatting still applies.

The retry bug comes from how lamdaError is handled. Each call declares it outside the RetryHelper.ExecuteWithRetry lambda and passes it by ref to m_objTokenHandler.GetToken. The lambda then checks whether it is non-empty and returns a synthetic 401 if so. Nothing clears it between attempts, so after one token failure every later attempt returns the 401 without trying again. Resetting it to string.Empty at the start of each attempt is the smallest fix that keeps the ref-based contract of GetToken. I have to do this in every lambda that follows the pattern: the create-mail calls, the MIME download, all three paging loops, and the lambdas in the sibling class that share the pattern. I need to grep so none is missed.

The RestClient instances are created and never disposed. Changing them to using var releases them when the enclosing scope ends. Some of them are built outside the retry lambda and reused across attempts. Those stay alive for the whole retry run because using var disposes only at the end of the method or block. Others are built inside the lambda or the paging loop, and each of those is disposed at the end of its own iteration. That matches how they are used now.

In CreateFolder, an exception in one attempt is only logged. If it happens on the last attempt, Error keeps whatever it held before, which may be empty, so the caller has no message. Setting Error = innerEx.Message in the catch fixes that. A later successful attempt probably overwrites or ignores Error, but I should check how the success path treats it so a stale message from an earlier attempt isn't reported after a success.

For tests, ConvertMapiToGraphMessage should still produce the embedded-message attachment when that attachment's BinaryData is null. This pins down the new check order. The JSON from ConvertMapiMsgToJson should carry the sample's own time as the value of the second extended property, the 0x0039 entry, rather than the current clock. Testing the token reset properly would need a token handler that fails once and then succeeds. That is worth adding if the test setup can stub GetToken.